The per-entity overrides that every STEP/IFC entity class implements have vague names. `getAttributeTypes` returns the Java classes of the STEP parameters, and `getList`/`setList` hold the parameter list. Next to `getParameterTypes` and `setParameterList` these names are confusing. The three members should be named for what they are, consistently across all entity and header classes.

In this file, the nested entity classes each override three members. `getAttributeTypes` returns a `java.lang.Class[]` of parameter classes, index-aligned with `getParameterTypes`. `getList` returns `parameterList`, and `setList` assigns it. "Attribute types" sits awkwardly beside `getParameterTypes`, which returns the string type names. "List" says nothing about what the list holds. I want the names to say the Class array describes parameters and the list is the STEP parameter list. So I am renaming them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. Behaviour and signatures stay the same.

These are overrides, so the base declarations probably have to be renamed too, along with every subclass. That includes the header classes and the other IFC entity files. Otherwise the `override` modifiers stop compiling. Any callers of the old names need a look as well. Doc comments that say "getAttributeTypes" should also be updated. The IKVM `Signature` attributes carry type descriptors rather than names, so they can stay. The build is the main check. A test that round-trips an entity's parameter list through the renamed getter and setter, and checks the Class array length, would pin this down.